Callers of InfoPopupData that override the title or button 1 label format arguments must build an explicit object array every time, even for one or two values. Callers should be able to pass the format values directly as separate arguments, which keeps popup setup code shorter and easier to read.

OverrideTitleFormatArguments and OverrideButton1LabelFormatArguments both take a plain object[] args. Each one stores it on a copy: the title arguments into titleFormatArguments, and the button arguments into button1 only when button1 is not null. Because the parameter is an ordinary array, every caller has to write new object[] { ... }. Marking the parameter params lets callers list values inline. Existing calls that already pass an array still compile and bind the same way, so this is a backward-compatible source change. I am not adding extra overloads, since params covers both call styles.

Some edge cases change behaviour. Calling with no arguments now passes an empty array instead of failing to compile. A single null argument binds as a null array, not as an array holding one null. A single object[] passed as the only argument is used as the whole array. Other Override*FormatArguments methods in this class probably deserve the same treatment for consistency, and call sites can be simplified afterwards. A test should check that inline values and an explicit array give the same stored arguments, for both the title and button 1.